In the rotator component, the field holding the value passed to Mathf.SmoothDampAngle as its smooth time is named `_speed`. That is misleading: it is a duration in seconds, and a larger value makes the rotation slower, not faster. It only reads correctly because a comment explains it. Rename it so the field says what it is, the comment is no longer needed as a correction, and behaviour stays the same.

`_speed` starts at 0.1f. It is recomputed as deltaAngle, which is the shortest angular distance to `_targetAngle` (folded back when over 180), divided by `_rotationPerSecond`. In Update it is passed as the smoothTime argument of Mathf.SmoothDampAngle. So it holds a time, and a bigger value means a slower turn, the opposite of what "speed" suggests. The comment above the assignment exists mainly to say "_speed is the smooth time". Once the field is named `_smoothTime`, the comment can drop that correction and keep only how the value is derived, with the example that 90 degrees at 180 gives 0.5.

This is a rename only. I'm not turning the value into a real speed and converting it at the call site, because that would change the maths and risk altering the timing. The 0.1f default, the formula, the one-degree snap threshold and the OnRotated event all stay as they are. The field is private, so callers are unaffected. I should still search the class for any leftover `_speed` reference so it compiles. There is nothing new to test; existing rotation behaviour, such as how long a 90-degree turn takes and whether OnRotated fires once, should stay the same.